A drag that starts on an empty inventory slot should do nothing when it is dropped. Today such a drop can still act on whatever slot the previous drag began from, such as a trader's slot. That can move or return items, or change the trader's stock, although nothing was picked up.

When a drag starts on an empty slot, `Slot.mDraggedItem` is null, but `Inventory.dragFromSlot` probably still names the source of the last drag. Both `InventorySlot.OnDrop` and `TraderEquipmentSlot.OnDrop` choose what to do from `dragFromSlot` and `observedItem`. So after a purchase from a trader, dropping an empty drag onto an occupied slot or onto a trader slot can take the put-back path. That path acts on the stale trader source. The only existing null check sits inside the quick-slot clause of the `InventorySlot` condition, so it covers just that one case.

I am adding an early return at the top of both `OnDrop` methods when `mDraggedItem` is null. Every branch below then assumes a real dragged item, and the check inside the quick-slot clause becomes redundant, so I am dropping it. Other `Slot` subclasses such as `EquipmentSlot` probably need the same look. The test continues the purchase scenario. It drags from empty Slot41 onto Slot40 and then onto TraderSlot0. After each drop it asserts that nothing is left dragged, and at the end that the trader's stack count is still 1.